The signature fragment test only checks that the SignaturePicked event fires when Java picks a signature. It never checks the other callback, where Java reports the UI data collected while the signature is drawn. I want the same test to show that SignatureUiDataCollected fires and that its PointSequences arrive as a nested list of the exact PointF objects Java supplied. If the nested generic collection is marshalled wrongly, the drawn points are lost.

The J14 test gets an ElectronicSignatureFragment and a Signature from Java. It then drives the implementor's signature-picked callback and asserts that the sender and the picked signature are the same objects. The second listener method, onSignatureUiDataCollected, is never called from Java in the test. So nothing pins down that SignatureUiData.PointSequences, a java.util.List of lists of PointF, comes back as IList<IList<PointF>> holding the original peers. Nested generic Java collections are where marshalling most likely goes wrong. It could produce a flat list or wrapper copies, or lose element identity. The other suites are adding similar checks for maps and lists, and I want this one covered too.

I'll extend the existing test rather than write a new one, because it already has the fragment, signature and implementor set up. I'll rename it so the name says it covers the drawn points. I'll answer getPointSequences with a one-element list of lists containing a known PointF. Then I'll call onSignatureUiDataCollected from Java with a fresh SignatureUiData object and capture e.SignatureUiData!.PointSequences in the handler. Nesting Assert.Single twice and then Assert.Same checks the shape and the identity together. The file also needs System.Collections.Generic. If the assertions fail, the collection conversion in the binding probably needs a look.